The footing quantity calculation crashes when an independent footing's mark has no matching entry in the footing table for its floor. It also misbehaves when a trapezoid-shaped footing (types B to F) has a long side of zero, because the equivalent width is computed by dividing by that long side. Footings with no table entry should simply be left out of the calculation. A zero long side should be handled the same way a zero short side already is, so the width comes out as 0. The rest of the run should complete normally in both cases.

Right now, for each independent footing, the loop looks up its record in dojReadDokojiFusezuData.DokuritsuKisoListIndex by matching KAI_SEQ against WK_tmp_KaiSeq and KIGO against the footing's cSpMark, and takes FirstOrDefault. The result, WK_tmp_Fnd, is then dereferenced unconditionally. That happens in the conversion-code-0 branch and again in the shape switch. The existing comment even says that a missing table entry throws there. So one footing placed in the plan without a definition aborts the whole calculation.

The second problem is in the trapezoid cases "B" (台形（直）), "C" (台形（中）), "D" (台形（左）), "E" (台形（右）) and "F" (台形（下）). They turn the section area WK_Keisu into an equivalent width by dividing by the long side. The guard only checks DANMEN_TANPEN_1_METER == 0. A record with a non-zero short side and a zero DANMEN_CHOHEN_1_METER therefore reaches the division. Depending on the numeric type, that either throws or produces an infinite or meaningless width, which then flows into the quantities.

For the missing entry, I want to skip the footing with a continue right after the lookup. Substituting a default record or zero dimensions is the other option, but it would still emit the NM_1 label line and a zero-size footing, which misrepresents the input. Skipping also means every later use of WK_tmp_Fnd in the iteration is covered at once, rather than scattering null checks through the branches. I need to confirm that nothing before the lookup in this iteration has already written partial output or advanced a counter that a continue would leave inconsistent. The lookup sits just before NM_1 is built, so that is probably fine. I'll update the comment above the code-0 branch so it no longer claims the null dereference happens.

For the long side, the least surprising fix is to widen each existing guard to cover DANMEN_TANPEN_1_METER == 0 || DANMEN_CHOHEN_1_METER == 0. That reuses the behaviour the code already has: width set to 0, with the length left at 0 from initialisation. I could compute the width through a shared helper instead. But the five cases have slightly different bodies, and only the condition needs to change, so editing the condition in all five keeps the change small and uniform. I need to apply it to every one of B through F, otherwise one shape keeps the fault. The comment describing the trapezoid rule should mention both sides.

Tests should cover a footing whose mark has no table entry on its floor. The run should finish without an exception, and that footing should contribute no output while its neighbours are unaffected. For each trapezoid code B to F, a record with a zero long side and a non-zero short side should yield a width of 0 and a length of 0, with no division error. One check should also confirm that a zero short side still gives 0 as before. Finally, a normal trapezoid with both sides non-zero should produce the same width as it did previously.